The localization resource classes for the templates add-in (`ui`, and `messages` alongside it) carry a per-class culture override and an explicit internal constructor that nothing uses. A few other members elsewhere are dead too. This clutter hides which strings are really in use. The resource accessors should be trimmed to what the add-in needs, with the localized strings themselves unchanged.

Right now `ui` keeps a static `resourceCulture` field. It is exposed through an advanced-browsable `Culture` property, and every string property passes it to `ResourceManager.GetString`. It also declares an empty internal constructor. As far as I can tell, nothing ever sets `Culture`, so `resourceCulture` stays null. `GetString(name, null)` already falls back to the current UI culture, so the override does nothing. I'll delete the field, the property and the constructor. I'll switch each getter (`buttonSelectRangeTooltip`, `RibbonTabSingleName`, `RibbonTabSingleNameShort`, `SelectedColumnsFormat`) to the single-argument `GetString`, which looks strings up the same way. Dropping the explicit constructor leaves the compiler's default one. Since the class holds only static members, that should be harmless, but I still need to check that nothing instantiates it or assigns `ui.Culture`.

`messages` gets the same trim. While I'm here, I'm also removing other dead members: `DPIFactor`, the `OwnerForm` accessor, and the `Error` value of `TextBoxErrorMode`. Each of these needs a reference search across the solution first. If a resource designer regenerates these files, it may put the culture plumbing back, so that is worth noting. For tests, I'd confirm the project builds and that each string property still returns the expected text under the default culture and under a localized UI culture.